Several menu tests check the sound state by repeating the same block of assertions: the "Sound" pref, AudioListener.volume, whether the BGSound source is playing, and the Btn_Sound sprite name. The copies have already drifted. After the second toggle, the test checks three of the four and skips the pref. I want the tests to check sound on or off the same complete way everywhere, so that a drift between pref, volume, music and button icon cannot slip past any of these tests, and so that future tests get the full check for free.

Three tests in MenuTests currently spell out the sound state assertion by hand. Two of them check off, asserting the pref is 0, the volume is 0f, BGSound is not playing and the sprite is "off". The other checks on, asserting the pref is 1, the volume is 1f, BGSound is playing and the sprite is "on". In SoundButtonTogglesAndTheSettingHoldsInLaterScenes, the check after clicking Btn_Sound back on covers volume, music and sprite but never reads PlayerPrefs "Sound". That means a regression where the button un-mutes but fails to persist the pref would pass that step. The duplication is what let the copies diverge.

I'll pull the four checks into one static helper on the test class, taking a bool for on or off. It derives each expected value from that bool: 1 or 0 for the pref, 1f or 0f for the volume, the bool itself for isPlaying, and "on" or "off" for the sprite name. The isPlaying check becomes Assert.Equal(on, ...) instead of the separate Assert.True and Assert.False, which reads uniformly and still reports the mismatch. I'm keeping it a plain static method, not something fancier like a custom assertion type, because Get and PlayerPrefs are already reachable from the Play base and the tests only need this one shape. A short doc comment states the invariant it enforces.

Behaviour only tightens. The toggle test now also asserts the pref returns to 1 after re-enabling, which I expect the button handler to do, though it still needs a look if that step starts failing. I'm leaving the later assertion after "click Play" alone. It checks only that BGSound is not playing in a scene where Btn_Sound may not exist, so calling the helper there would probably break on the sprite lookup. No production code changes.